The remaining-time estimate in the progress UI works, but its local variables are named num and num2. That makes the rate-and-minutes math hard to follow next to the comment explaining it. Give them names that describe the values, and keep the behaviour exactly the same.

The estimate subtracts _firstProgressMeasurement from OperationProgressSource.Progress and divides by timeElapsed. The result is the progress gained per unit of time, which the comment treats as per minute. If that rate is positive, it divides the remaining (100 - Progress) by the rate and caps the answer at _previousEstimate with Math.Min, so the shown estimate never goes up. It stores that value and returns it. Otherwise it returns null. Calling the rate num and the result num2 hides all of this, even though the comment right above walks through the same example.

I am only renaming them, to progressPerMinute and minutesRemaining. I'm not restructuring anything, and the strict greater-than-zero check, the Math.Min cap and the null return all stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. A test of the comment's example (baseline 10, then 30 after 2 minutes, giving 7) should still give 7, and no gain since the baseline should still give null.